Right now the test scene sets up the survival map screen with only a skin and a store message. It has no mission pictures, no locked-state pictures and no layout. The survival map cannot draw its Arena, Depot and Bunker entries, their best scores or the unlock buttons. That means tests cannot pick a survival mission or check which ones are locked. The screen should be fully set up so survival can be played end to end.

Today the SurvivalMap is added under the screens object with nothing but s.skin, s.popupSkin and appStoreText. The screen needs art and rectangles to lay out each mission: an image background, the image itself, the mission button, the unlock button and the store text. Without them the entries probably draw at zero-sized or default positions, or fail on null textures. The new survival tests press "ARENA", "DEPOT" and "BUNKER". They read each control's style as SurvivalButton or SurvivalButtonInactive, look for "Highscore", and open the shop for a locked mission. All of that depends on the screen being wired up. So I call Art(s) the way the other configured screens do. Then I give it three normal textures and three locked textures in Arena, Depot, Bunker order, matching the Survival1–3 maps, and fixed rects.

The rects only have to be sensible and non-overlapping enough for clicks to land: the picture at 65, the button at 200, the store text at 240. The unlock button rect is probably relative to each entry. The texture names have to exist as engine textures, and that still needs a check. Tests should pin that Arena loads Survival1, that locked missions open the shop and Back returns to the map, and that social or bought unlocks switch a mission to the active style.